When a tab is closed, the working copy of its history file stays on disk. That copy is only safe to delete when nothing holds it. Closing a tab should remove the tab's working copy so stale files do not pile up or get reused by mistake.

In the close-tab path, the code picks the first tab as active (the second when the first is closed) and then checks the tab's historical file with IsFileLocked before calling File.Delete. The condition is inverted. It deletes only when the file is locked, which would probably throw or fail, and it leaves the file alone in the normal unlocked case. The fix is to negate the check so the file is deleted only when it is not locked. I am keeping the lock check rather than wrapping the delete in a try/catch, because the check is already there and it states the intent clearly. If the file really is locked, it is still skipped.

The test for closing the first tab with the context menu should capture form.TabSets[0].HistoricalFileFllPathL before closing and assert that the file exists. After closing, only "b.csv" should remain as a tab, and the copy should no longer exist on disk. That pins down that the file of the tab being closed is the one deleted.